The video action's download cache misbehaves in three ways. Two different video URLs whose paths end in the same segment overwrite each other's file in the cache folder. A second click on a URL whose first read is still pending can throw on a duplicate key. If deleting one cached file fails during cleanup, the whole map of saved paths is left uncleared. Cached videos should stay distinct per URL, repeated clicks shouldn't fail, and cleanup should always reset the map.

Today, when binaryCache has the url, the code awaits the bytes and names the file after the last element of url.Segments. Two URLs such as different hosts or folders ending in "intro.mp4" therefore land on the same savePath, and one silently replaces the other. It then calls videoFilesPath.Add, which throws on a duplicate key. The ContainsKey check earlier only protects against this if nothing slips in during the await. A second click on the same url can pass that check while the first read is pending. In the cleanup method, Clear sits inside the try after the delete loop, so one File.Delete exception skips it. SaveVideoFile also creates a FileStream without disposing it, so the handle leaks if Write throws.

I'll prefix the file name with the hash of url.AbsoluteUri, formatted as eight hex digits from the unsigned value, while keeping the original segment so the extension survives. GetHashCode isn't collision-free, and on some runtimes it probably varies between runs. That is acceptable because the map is cleared and the files are deleted. Still, I should check that nothing relies on names staying stable across sessions. For the race, I'll use indexer assignment instead of adding a lock. Both callers write the same file to the same path, so overwriting the entry is harmless. I'll move Clear into a finally block and declare the stream with using.

Tests should check that two URLs with the same last segment give different save paths, that two concurrent actions for one url don't throw, and that a failing delete still leaves the map empty.